The imaging result-entry test is unreliable. It sets up a scan centre, a new imaging group and a "Chest PA" test, picks the newest clinic visit, and expects the test to appear in the entry grid. The group is seeded with an unusual display order, and the test never chooses a group, so whether the test's row shows up depends on screen defaults. The test should pick the group it created the way a user would, then enter the result.

Right now the test inserts an ImagingGroup with DisplayOrder -1000, probably so it sorts first and the form shows its tests without any further action. It clears reflection-cached statics (_imgGroupData, _imagingData) so the form reloads the lists, selects the visit row with the highest Id, and looks up the row for tid in PatientTestEntryGrid. That works only if the form happens to show the first group's tests by default. The negative order is a trick, and it breaks once other groups have a lower order or the form stops auto-selecting a group. It also leaves odd data in a shared database.

I want the test to act like a user. After selecting the visit, I'll call HandleOnImagingGroupClick through Ui.Call with a TreeNodeMouseClickEventArgs for the tree node whose text equals the unique group name, using a left click with count 1. Single() fails loudly if the node is missing or duplicated, and that is a useful check in itself. With an explicit selection the sort trick isn't needed, so the DisplayOrder becomes 0. The click has to come after the visit selection, because the entry grid is probably filled from both. I should confirm that the handler reads only e.Node and doesn't need a real tree-view click. The test should still pin down that the Chest PA row is present and takes the result.